The result of the fallback search after the browser handoff sits in a local variable named `public404`. That name suggests a specific HTTP 404 outcome and not a generic fallback search result, so the merge logic is confusing to read. Give it a name that says what it holds, with the behaviour left exactly as it is.

In this method, after the browser attempt, I record `browser.Timing`, start a stopwatch, and call `_wbSearch.SearchAsync` with the target's keyword and destination. That result is kept in `public404`. It is then returned with a combined timing string. If it carries an error, that error is merged with `browser.Error` through `CombineErrors`. The name makes it look as if this value only exists to stand for a 404 response. In fact it is simply whatever the fallback search returns, success or failure. That misleads anyone reading how errors and timing get merged.

I'll rename it to `fallback` in every place it is used: the null check on `Error`, both `with` expressions, and the `CombineErrors` argument. The branching, the argument order of `CombineErrors`, and the timing join stay exactly as they are. This is a pure rename of a local variable, so no tests need to change. The existing coverage of the fallback path should still pass unchanged. No other files change alongside this one.